Nothing checks from start to finish that a user can set up a free document search through the statistics wizard in the configuration dialog and then run it. A user should be able to open the dialog, start a new statistic, choose the free document search, name it, pick the archive, document class and index fields, set the column types and a filter, and finish. The new search should then appear in the list of configured statistics, and running it should return only the matching documents. This flow has to keep working, because users build their own searches with it.

The existing tests in this class (the one after the new slot is Treffer_versenden) cover searching and sending hits. None of them drives the configuration UI that creates a search. The free search is built by a chain of forms. MainConfig has a statistics tab and a "btStatitikNeu" button. That opens FrmWizStatistikOpener, where "RbFreieDokumentSuche" picks the free search, and FrmWizBerichtFreieWahl then walks through several pages with "btnWeiter" and ends with "btnFertig". The result is probably an ini file under the Cobra server user path, which velbenorHelper.GetQuery later reads. If any step in that chain loses data, such as the column types, the selected fields or the filter value, nothing catches it today.

The need is a real end-to-end check. The archive holds two invoices, one with customer number 4711 and one with 5000. The saved search filters on "47", and only 4711 should come back. The Archiv and TestOrdner fixtures and Beispiel.Host give me a running archive and an addin loaded the same way a user's would be. So the test works through the actual forms rather than writing an ini file by hand. A hand-written file would only check GetQuery and would leave the wizard out. The wizard is exactly the part with the risk, because each page hands its state to the next.

To drive the modal dialogs I use Dialoge.Bedienen with a handler per form. The outer handler ignores anything that is not MainConfig and closes it. It then selects "TabStatistiken" on "TabControl1" and clicks the new button inside a nested Bedienen. The inner handler tells the opener form apart from the free-search wizard and closes any other form that pops up, so an unexpected message box does not hang the test. Inside the wizard I fill "txtBezeichnung" with "Offen", choose "Ablage" in "cmbArchiveDb", then pick "Rechnung" as the class. I move "Kundennummer" and "Datum" across with "btLinksRechts". Before going on I select index 0 in the chosen list, because the page probably needs a selection before it lets me continue; this still needs a look. In "DgvSpaltenTyp" I set the customer number to "Zahl" and the date to "Datum". Then I set the filter text on Kundennummer and save it with "btFilterwertspeichern".

There are edge cases to keep in mind. The filter "47" against a numeric column has to behave as a prefix match on 4711 and must not match 5000. The typed result matters too. I compare GetValue("Kundennummer") with the number 4711, not a string, so the test pins down that the "Zahl" type really reaches the query result. Using Single() makes the test fail if the filter was dropped and both documents came back, and also if the search returned nothing.

Writing this test will probably expose defects in the wizard or in how the saved search is loaded. Those fixes would then go into the wizard forms or velbenorHelper and not here, and I will have to see which of them are needed once the test runs. The control names I use must match the designer files exactly, so I need to check those.

The test should assert two things. First, after the wizard closes, "LstKonfigurierteStatistiken" in MainConfig contains exactly "Offen". Second, GetQuery on the "Offen.ini" file under CobraServerBenutzerPfad, called with empty dates and null extras, returns exactly one hit with customer number 4711.